Each window test builds and shows the host main window and clicks through its menu on its own. The copies have already drifted: some pick the window from Application.OpenForms and others from OwnedForms, and some match items with Single and others with First. I want one shared way to do this, so the tests behave consistently and are simpler to maintain.

In EditTankTests, the helper creates a MainForm over the toolkit and calls Program.AddWindows. It shows the form, casts the first MainMenuStrip item to a ToolStripMenuItem, and clicks the single drop-down item with the text "Edit tank". It then takes the last EditTank in Application.OpenForms. EditDemandDeviceTests repeats this pattern almost word for word, while ReferenceTankTests repeats only the menu click and ImportKmlTypeTests only the build and show. CalculatorTests and TemplateTests each keep private Host and Open helpers that use First and OwnedForms. EditScenarioTests searches every top menu, never calls Show, and expects exactly one EditScenario.

I am adding two helpers to the static TestHost class. MainWindow builds, wires and shows the host. OpenFromMenu clicks an item in the first menu and returns the newest open form of the requested type. The click uses Single, so a missing or duplicated label fails the test instead of silently picking one. I am choosing Application.OpenForms over OwnedForms because it does not depend on a window having MainForm set as its owner. Each test file then calls these helpers.

This makes EditScenarioTests stricter in two ways: its form is now shown, and "Edit scenarios" has to be in the first menu. That still needs checking.